The gameplay test suite carries leftover debugging clutter in its assertions. One check compares a collection's count to one instead of asserting that it holds a single element, which the xUnit analyzer flags. Several `Assert.True`/`Assert.False` calls carry ad-hoc diagnostic messages that dump raw state: booleans, a fuel value, `Time.timeScale`. These were useful while chasing failures but are noisy and hard to read. Clean up these assertions so they are idiomatic and tidy. Where a message still helps, keep a short one that identifies the failing case. Test behaviour must not change.

In the new-hero flow the test checks `Assert.Equal (1, PM.allPlayers.Count)` before clicking NewHeroButton. xUnit's analyzer prefers `Assert.Single` for size-one checks. It says the same thing and gives a clearer failure that lists the collection's contents. The check a few lines later, `Assert.Equal (2, PM.allPlayers.Count)`, has no such dedicated form, so I leave it alone. `Assert.Single` on `PM.allPlayers` needs only that it be enumerable, which it must be since it exposes `Count`. It probably is a list, but that is worth a quick look.

The other three spots are diagnostic messages. In the power-up loop, the fuel assertion builds a string from `k`, the slider value, `Hero.dead` and `Time.timeScale`. That was clearly written to debug a flaky case. The loop runs several power-ups, so knowing which `k` failed is still worth having. I am reducing the message to "power-up " plus `k` rather than dropping it. In the two missile tests, the interpolated messages echo the booleans the condition already combines, and the first also adds `Hero.dead`. I remove them outright and leave bare `Assert.True` and `Assert.False` on the same compound expressions.

I considered splitting the compound conditions into separate asserts so each failure names itself. That changes the structure more than a cleanup needs, and the existing asserts stay valid. Everything else in these tests stays as it is: the `Drive` sampling, `play.Logged` checks, `ST.enemyKilledCurrent` and the hero-state asserts. No production code changes. The only thing to confirm is that the suite still passes with the same pass and fail outcomes, since only messages and one assertion form differ.